The jump test cannot run against the game's own player mover, because no concrete one exists for the local player. The test defines its own subclass that applies the vertical speed each frame, so it only proves that a test-made class moves correctly. The game needs a real mover for the local player that moves the player by the computed vertical speed every frame. The test should use that mover and cover more of the jump: the rising arc, the falling phase, and the landing back into the idle state.

Today `PlayerPositionController` leaves `sync()` to subclasses. The only override that calls `Drag_Diff(0, syncMovingY() * Time.deltaTime, 0)` is the test's `TestPlayerPosition`, so the vertical motion the jump test checks is supplied by the test, not by the game. I will move that override into a game class for the local player, `MyPlayerPositionController`. The game then has a real mover, and the test exercises it.

I could keep the test subclass and just point it at the new base, but it would still need to override nothing except to reach the protected `Drag`. So I am reducing it to `DraggablePlayerPosition`, which derives from the game mover and only adds `DragTo`. I am not making `Drag` public, because that would change the game class's surface for the sake of a test. The construction in the jump test switches to the new type, and everything else keeps using the same `mover` calls (`speedY`, `isJumping`, `setHeight`).

The existing assertions stop after 10 frames of rise. I want to pin down two more things. The first is the frame-by-frame position update while falling: after 25 more frames at 0.02, one further frame should move y by exactly (8 − 20·0.72)·0.02, which shows `sync` applies the current `speedY` times `deltaTime`. At that point `isJumping` should still be true. The second is landing: after placing the player just above the ground with `isGrounded` set and running a few frames, the animator should be in "idle" and `isJumping` false. That matters because the landing path probably depends on the mover's per-frame update, which the game previously never ran.